The school PK match item and hall panel code wires up its button clicks, download callbacks and message handlers by wrapping each method in an explicit delegate constructor (UIEventListener.VoidDelegate, downloadFunc, MessageHandle). This is verbose and inconsistent with the rest of the handler code, which already uses inline anonymous delegates. The wiring should read cleanly, with click, download and message behaviour left exactly as it is.

Right now each hookup spells out its delegate type: onClick gets new UIEventListener.VoidDelegate(this.clkEnter), and the same goes for clkBook, clkSignup and clkCancelSignup. downloadMatchBook is called with new downloadFunc(this.showMatchBooks) in one place and new downloadFunc(SchoolPKHallPanel.instance.reqSignup) in another. In the hall panel, MessageManager.register receives new MessageHandle(...) for recMatchList, recRank, recSignup and the other handlers, and clkBack is wrapped the same way. C# method group conversion already produces an equivalent delegate from the target type, so I can pass the method groups directly. The compiler builds the same delegate objects, and the assignments keep using = instead of +=, so listeners are still replaced and not stacked.

The one case that needs care is SchoolPKHallPanel.instance.reqSignup. The instance is read at the point of the call, the same as now, so a null instance fails there just as it does today. Conversion only works if the method signatures match the delegate types, and they already must, since the existing constructors compile. I would leave the inline anonymous delegates, such as the 23415 handler, alone. Nothing here changes runtime behaviour, so a compile plus a quick click-through of enter, book, signup and cancel, along with the message handlers, is enough.